When a piece of armor or a weapon is discarded, its "new" and "already seen" markers stay in the save data. Another item that later sits in that slot can then show or hide its new badge wrongly. Discarding an item should clear both of its markers.

The armor controller has two discard branches. Each one unequips the armor from any ally holding it (sets `_Armor` to null), then walks `ElementDatas` backwards to drop the removed screen element and lower later indexes by one. Neither branch touches `SaveData.Instance.NewGetEquip` or `ShowedNewEquip`. Those collections key an item by a `Vector2Int` of `(int)Type` and the item's index, so the discarded item's entries outlive it. I'll remove that key from both collections in each branch, right after the unequip step and before the element loop. The weapon controller gets the same two calls after its unequip step.

I'm assuming `Remove` on a key that isn't present does nothing, which needs a quick check against the collection types. Later items shift down one index, but their markers keep their old keys. Whether those markers need re-keying still needs a look.

A test should discard an item marked new through each branch. It should then check that neither collection still holds the `(Type, index)` key for the discarded item.